The auto-generated analysis report reads the wrong fields. The dimension section branches on the dependent-variable format rather than the analysis's dimension, and the project line prints the X-column list instead of the project name. The report should show the real dimension choice and project name.

In the report writer, the Select Case that picks which dimension string goes to _writerState switches on _analysis.DepVarFormat. Its cases, starting at 0, choose between string-table entries meant for the dimension, so the wording follows an unrelated setting. Further down, ZA is built by placing a value between two string-table entries, and that value is _analysis.XColumns where the project name belongs. I will switch on _analysis.Dimension and use _analysis.ProjectName in ZA. A companion report built on _options has the same faults, reading TestType and ConfidenceText, and it gets the same fix so both reports agree.

Both properties are probably already on the analysis object, but I should confirm they exist and that Dimension takes values matching the case labels. If it can hold a value no case covers, the line would be left out. I also need to check how an empty ProjectName shows up in ZA. A test should give each Dimension value its own line and should show the project name, not the X columns, in ZA.